The elevator code no longer compiles, or is out of step, with the rest of the project. It still references the UP and DOWN members of ElevatorMoveDirection and carries a using directive for GALRANIA.Narrative that it no longer needs. It should follow the project's lowercase enum member convention so the build stays clean.

The elevator picks a direction when a move starts: up if the target floor's floorHeight is above the elevator transform's y, otherwise down, so an equal height counts as down. It passes that direction to onElevatorMoveStart and uses _moveUpCurve as the ease when moving up. All of this refers to ElevatorMoveDirection.UP and DOWN. Elsewhere the project uses lowercase members, for example GridDirection.up and .down. The enum is probably being renamed to match, which would leave these references broken.

I will rename the references to ElevatorMoveDirection.up and .down and keep the comparison and easing logic unchanged, so an equal height still counts as down. I will also drop the unused GALRANIA.Narrative using, as other files are doing with their stale usings. The enum declaration itself and any subscribers to onElevatorMoveStart that switch on the direction still need a look. A test should check that a target floor at the same height reports down and gets the non-up ease.